Several local variable names in the CodeMeter container code are misleading. In GetCmContainerList, the single subsystem handle returned by AccessSubsystem is named as if it were a list. In the box-access path, a parsed CmSerial is named as if it were a system entry. In AccessSubsystem, the access structure is called a generic buffer while the neighbouring code names the same type ca2. Readers can easily mistake what each value holds. Each name should state what the value is, and behaviour should not change.

In GetCmContainerList, AccessSubsystem returns one HCMSysEntry. That value goes to _cmApi.CmGetBoxes and is then released with _cmApi.CmRelease. It is named cmSysEntryList, right next to cmBoxInfoList, which really is a collection, so the suffix suggests a list of entries. I am renaming it cmSysEntry. The comment already says it is the subsystem handle, released right away, so the new name matches it.

In the method that builds a CmAccess2 from a serial string, the result of new CmSerial(serial!) is called sysEntry, even though it is a parsed serial with Mask and Serial. Calling it sysEntry puts it in the same family as the HCMSysEntry handles, which it is not. cmSerial names its type. In AccessSubsystem, the CmAccess2 instance is caBuffer, while the serial-based method calls its CmAccess2 ca2. Renaming it to ca2 makes both builders read alike. I am choosing ca2 over a longer descriptive name because ca2 is the name the file already uses.

All three variables are method locals, so nothing outside their methods changes. Every use is renamed within the same method: the CmGetBoxes and CmRelease arguments, the BoxMask and SerialNumber initialisers, and the Ctrl update plus the argument to _cmApi.CmAccess2. The serial! null-forgiving operator stays as it is, and so does the comment about unparsable serials becoming mask 0 and serial 0. No behaviour changes, so I need no new test. A successful build and the existing tests around container listing and box access are enough to confirm nothing was missed.